The SoratGame tests open the game from the Lobby with several inline steps: log in, wait until the Lobby has read the game's flag, click the game's button, check that the scene loaded, and step the runtime. The reconnect test repeats most of this. Every game's tests probably do something similar. Opening a game from the Lobby should be a single shared stage operation so each test states only which user, button and scene it needs.

Right now `Open()` logs in as sorat1 with pass1. It then waits for `Lobby.lm.SoratGameInfo == "yes"`, clicks `Lobby/btnSoratGame`, asserts `Stage.InScene("SoratGame")` and calls `Runtime.Step()`. Only after that does it wait for the game id and timer. The reconnect test, once back in the Lobby, repeats the wait, the click and the scene check without logging in again. Checking a game-specific flag on the Lobby ties each test file to the Lobby's internals. It also spreads the same sequence across files.

I'll call `Stage.OpenFromLobby("sorat1", "btnSoratGame", "SoratGame")` for the fresh start and `Stage.PlayFromLobby("btnSoratGame", "SoratGame")` when a session already exists. Passing the button and scene names, not the flag, keeps the helpers generic. The helpers probably take the password from the user name and do their own readiness waiting, but I still need to check that they wait until the button is usable, assert the scene, and step the runtime the way the old code did. The game-specific wait for a shown draw stays in `Open()`. The tests should still prove that the game loads and that logging in on another device sends the session back to Login.